The group sector window offers an attack button on sectors held by members of my own group, so I can start a battle against my own allies. Only sectors of outsiders or unowned ones should be attackable. Also, the unowned-sector battle opponent should use the regional NPC faction.

Right now the attack button is visible whenever the sector has no owner profile or the owner is not my user, via `profile == null || !profile.IsMyUser()`. A groupmate's sector passes that check, so I can launch a fight against my own group. I need to also require that the owner's group differs from mine, comparing `profile.group?.groupID` with `Models.group.groupID`. The null-conditional matters for owners without a group, whose null ID compares unequal and so stays attackable. Operator precedence keeps the null-profile case attackable. Probably `Models.group` is always set in this window since it is a group view, but that is worth a look.

Separately, `OnAttackClick` builds a fallback `NpcProfile` with only a name. The outpost attack elsewhere is moving from the "robbers" faction to "regional", so I give this NPC `faction = "regional"` too. A test should cover the visibility rule for self, groupmate, outsider, groupless and unowned owners.